The avatar decorators read the base animator layer through a bare literal 0 in many places. That hides intent and makes future layer changes error-prone. The shoot special-skill decorator should refer to the default layer by a named value, as the related avatar decorators do. Its small animator-curve helpers should also be tidied, with no change in behaviour.

In the shoot special-skill decorator, ShouldExitFinishSpecialSkill calls GetCurrentAnimatorStateInfo(0). It only lets the state exit once the layer-0 state tagged "SpecialSkill" has played 70% of its length. The other avatar decorators do the same bare-zero lookup for TurnBack, ControlBall, StartSpecialSkill and EndSpecialSkill checks, and for IsInTransition. Nothing is broken, but the magic 0 is scattered everywhere. I'm replacing it with c_AnimatorDefaultLayer in all of those places so the layer choice lives in one spot. I need to confirm that the constant is declared somewhere these decorator classes can reach and that it equals 0. Otherwise every threshold check would silently read a different layer.

While I'm here, IsAnimatorShooted and IsAnimatorSlowMotion assign to a temporary `val` and then return it. I'll return the comparison directly. The >= 0.05f thresholds on c_Animator_ShootedVar and c_Animator_SlowMotionVar stay as they are. A test should pin down that the exit and ready conditions, and the shot and slow-motion flags, come out the same as before.